When a multi-year other income or expense entry has a stop age earlier than its start age, the scenario stores a closing zero row at or before the opening row. The amount then never takes effect, or the rows come out of order. Only a stop age equal to the start age is corrected today. Any stop age at or before the start age should give an entry that runs for at least one year, ending one year after the start age.

Inside AddIncomeExpense there is already a guard that sets stopAge to startAge+1 in one case. After it, a second check catches only stopAge==startAge and bumps stopAge by one. The caller passes the entered txtMultipleStopAgeN value unchanged, so a user who types a stop age below the start age gets past both checks. The closing zero row is then written before the opening row. The comment at the call site also says only a stop age of 0 or one equal to the start age is replaced, which matches the current narrow behaviour.

I'm widening the condition to stopAge<=startAge and setting stopAge to startAge+1, not incrementing it. Incrementing would leave a too-early value still before the start. Anchoring on startAge gives the same one-year span the earlier guard and the single-year calls (start, start+1) use. The equal case behaves exactly as before. I considered rejecting the input instead, but the existing code already silently normalizes the zero and equal cases, so clamping stays consistent. The comment at the multi-year call site needs the same wording update, to say "not after the start age". Tests should cover stop below start, stop equal to start, and stop above start (unchanged). The stored rows should be at startAge and startAge+1 for the first two cases, and the closing row must never be at or before the opening row.